The service project no longer builds. The shared entity-service interfaces now expect every service to offer download operations, with no arguments, with a query, and with a query plus an optional format. The email-sending API now takes differently named optional arguments for BCC and reply-to. Services such as contract nominations need to compile against both. Real download support can come later.

The contract nomination service sends the expiry notice through `emailService.SendEmail`, passing `bccAddress:` and `replyToAddress:`. Those parameter names no longer match the email service signature, which now uses `bcc:` and `replyAddress:`. The `EmailAddress` type it builds comes from SendGrid, so the file also needs `SendGrid.Helpers.Mail` imported. The meaning stays the same: the org's BCC and reply addresses go to the same roles, only under the new argument names. The invitation extension is a different case. It passed the login's address as `from:`, and I am renaming that to `replyAddress:`. That changes behaviour there, not just a name, so it needs a look.

The interface probably now asks for three `DownLoadAsync` overloads returning `PortalFileDataDto`. For this service I add them as members that throw `NotImplementedException`. That mirrors the stubs going into the user, group, login, statement and other services. Writing real exports now would go beyond getting the build green. A test should check that the expiry email still reaches the right recipient, BCC and reply-to. A second test should check that calling any download overload throws `NotImplementedException` until a real export exists.